The TCP listener's hand-off code is hard to read and maintain. Its UserState is typed against an interface whose name and members (iqhtq, cqbsw, ncofw, fyrrm) say nothing about their purpose, and fire-and-forget task handling goes through an opaque helper (ltlue.urcox). The same names show up in the header comment and the XML docs, so even the documentation is unreadable. The names across the listener, its host contract and the shared task helpers should say what they do, with the accept loop's behaviour left exactly as it is.

The accept loop in AcceptLoopAsync casts UserState to iqhtq. If accepting fails, it logs through fyrrm, waits 100 ms and continues. Each accepted client goes to the host in one of two ways. When UseOnlyOverlappedIO is set, the async hand-off ncofw is passed to ltlue.urcox so it runs unawaited. Otherwise cqbsw is called synchronously. Any hand-off failure is logged and the client socket is closed. Nothing in that flow is wrong. The problem is only that the names hide what the code does.

I am renaming rather than wrapping or aliasing, because the interface is internal and has a single implementer, ServerModuleHost, which implements cqbsw explicitly. A consistent rename therefore costs nothing in compatibility. The interface becomes IListenerHost, with HandOverSocket, HandOverSocketAsync and LogListenerEvent. The helper class becomes TaskUtils and urcox becomes FireAndForget. The helper's other members get descriptive names at the same time so the class reads coherently. Every other caller of urcox also has to move over, including the session Start method and SshChannelWriteStream's stop request. The explicit interface implementations in ServerModuleHost must be renamed to match. The class header comment, the userState param doc and the ServerModuleHost summary must stop mentioning the old names. Any remaining callers of the other helper members still need a look.

The logic does not change. The null-conditional logging, the 100 ms retry delay, the choice between the two hand-off paths and the client.Close on failure all stay as they are. Tests need to confirm that the code builds. They should also check that an accepted socket still reaches the host on both the overlapped and synchronous paths, and that an exception thrown during hand-off still gets logged and closes the client.